The quality slider in the save dialogs has no effect on files written through the image converter. A JPEG saved at quality 40 comes out at ImageMagick's default quality. Saved files should honour the chosen lossy quality, so users can trade size against fidelity. PNG output should stay as it is.

Today ConvertFromPng maps the selected type to a MagickFormat and writes the image, passing along only metadata such as Artist, Software and Copyright from ConvertOptions. Nothing carries the user's quality into the write, so ImageMagick always uses its own default. I'll add a nullable int Quality to ConvertOptions and leave null as "keep the default". That way existing callers that don't set it behave exactly as before. Just before Write, I'll set image.Quality when a value is present. PNG is the exception: it reads a quality as its zlib level and filter, not as fidelity, so applying a 1–100 slider there would only change compression oddly.

The three view models that build ConvertOptions (the watermark save, the crop save and the batch save) each need to pass their finalQuality. A test should save a JPEG with Quality set to 40 and read the written file back, asserting that its Quality is 40.